The app drops the count of completed bookings that the booking counters call already returns from the server, so it cannot be shown to the user. The app's counters should carry that count alongside completed and missed carpools, reading zero when the server leaves it out.

Today the counters method authorizes the booking client and calls GetCurrentBookingCounters. It falls back to an empty dictionary when the result is null. It then builds BookingCounters from just two keys, named with nameof after the CompletedCarpools and MissedCarpools properties. Any other entry the server sends, including the completed-bookings tally, is thrown away.

I'll add a third constructor argument, read with GetValueOrDefault so a missing key still gives 0. I use the literal "Completed" rather than nameof because that is the key I expect the server to use. Matching a client property name to it would tie the two together by accident.

BookingCounters needs the new parameter and property, and every other place that constructs it needs updating; that still needs a look. Alongside this, HasPassed stops treating InProgress as passed, so an ongoing booking stays imminent and its card leads back to vehicle access.

A test should pin down two things. First, the value arrives when the server sends the "Completed" key. Second, it is 0 when the key is absent or the response is null.